There are several related bugs in the element utilities. When the first guess at the Y-axis rotation does not bring the bottom-to-top direction onto Z, the fallback rotates about the wrong, unrotated axis, so the resulting transform comes out skewed. This happens in two places.

Picking a linked element resolves the linked id by searching every open document instead of the link's own document, which can return the wrong element.

Selected floors are cast blindly, so non-floor selections end up as null entries.

In both transform-building routines I first rotate about leftToRightRotatedX by yTransformAngle. I then check whether the inverse maps bottomToTopRotatedX onto XYZ.BasisZ within angleTolerance. If it does not, I retry with the opposite sign. The retry, though, uses the original leftToRight axis in one place and leftToRightDir in the other, not the already X-rotated axis. Flipping the sign only makes sense around the same axis. With the wrong axis, the fallback produces a rotation unrelated to the check that just failed, and composing it with xTransform gives a skewed result. So both fallbacks should rotate about leftToRightRotatedX with -yTransformAngle. A test should cover a face whose correct Y angle is negative. It should assert that the inverse of the composed transform takes the bottom-to-top vector to Z.

For references into links, r.LinkedElementId is an id inside the link document. Ids are only unique per document, so looking it up across allDocs can match an unrelated element in the host or another link. I'll resolve it against linkInstance?.GetLinkDocument() instead. The null-conditional matters because elem might not be a RevitLinkInstance, or the link might be unloaded. I need to check that CollectorUtils.GetElement tolerates a null document, or has an overload taking one. If it returns null, isLinked stays false, which is the right outcome.

For the non-linked floor branch, `r as Floor` silently adds null hosts for anything that isn't a Floor. That probably fails later with a null reference. Filtering with OfType<Floor>() drops those entries instead. A test should select a floor plus a wall and expect exactly one tuple back.